The blood pressure measurement code filters the device list with a bare class id of 1, and similar literals (2, 3, 4) appear in the glucose, scale and activity code. Nothing in those filters says which device class the number stands for, so a reader has to guess, and a renumbered class would have to be hunted down by value. Each filter should name the device class it selects, here the blood pressure monitor class, while returning exactly the same devices as today. The aim is readability and a single place for class ids, not a change in behaviour.

In this file, four methods load devices with userRepository.GetAllDevices() and keep only those whose DeviceClassId equals 1. The resulting devicesList is later used to resolve device names for measurement rows read by MeasurementID, and in the sync paths for the patient passed in or for GeneralDeclaration.currentSelectedPatientId. The literal 1 is the only hint that these are blood pressure devices. The same pattern uses 2 for glucose, 3 for scale and 4 for activity devices in sibling data classes, which I am updating alongside this one.

I want each comparison to use the DeviceClassName enumeration, cast to int: DeviceClassName.BloodPressureMonitor in this file. The cast keeps the comparison against the nullable DeviceClassId the same kind of comparison as before. A null id still fails the equality test, so the result does not change. Pulling the filter into a shared helper would remove more repetition, but that is a larger refactor across several repositories. Swapping the literal keeps each call site recognisable and limits the risk to a value mapping. I also leave the existing DeviceClassId != null test alone. It adds nothing once the equality holds, but removing it is not the point of this work.

The main thing to confirm is that BloodPressureMonitor really has the value 1 in the enum. Likewise BloodGlucoseMonitor should be 2, DiagnosticScaleMonitor 3 and ActivitySensor 4. If any value is off, the filters silently return the wrong devices and names go blank or wrong. I also need to check that this file can resolve DeviceClassName without qualification, since another caller writes Enums.DeviceClassName; a using directive may be needed. A test should pin the enum values to 1 through 4. It should also check that, for a device list mixing classes and a null class id, the blood pressure filter returns exactly the class-1 devices it returned before.